Across the model classes, collection indices are written as bare numeric casts such as `(CollectionIndex)398` for the Metadata collection, or `115` for Cells in the reference table row. The reader has to know or look up which collection each number means. The nested JSON-deserialize type in this file is one example: its merge, kind-acceptance, child-collection lookup, load-time initialization and emptiness checks all use the raw 398. I want these sites to name the collection they mean, so the code reads clearly and does not silently drift if the numbering ever changes. Behaviour must stay exactly the same.

In this file the nested type merges against a `JSONDeserialize` foreign object. It compares `collectionIndex` against `(BridaNia.Model.Implementation.CollectionIndex)398` in several places: the `SkipProperty` guard in merge ordering, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. The comment right above the acceptance check even has to explain that "Collection 398 is the metadata collection". The JSON slot, by contrast, already goes through `JSONPropertyDescriptor.CollectionIndex`, so the file mixes a named source and a magic number for the same kind of check.

The fix is to use the named enum member `CollectionIndex.Metadata`. It is the same value, so the comparisons, the `_metadata` return and the `Metadata.IsEmpty()` check behave as before. I could instead point at this type's own `MetadataCollectionMetadata` and read its index, the way the JSON branch does with its descriptor. But other classes such as `SystemRole` and `SampleRecordAttributeValue` get the same treatment with the enum member directly. Using the enum everywhere keeps the sites uniform and easy to grep. The `SystemRole` and `SampleRecordAttributeValue` `CollectionMetadata` declarations are built from the enum too, so the value they carry and the value these checks compare against come from one place.

The one thing I must be sure of is that `Metadata` really equals 398, and that `Cells` equals 115 where that row class is touched. If either differs, merge skipping and child lookup break quietly. I'll check the enum definition before relying on it. The comment that still says "Collection 398" can stay accurate only if the value holds, so I may reword it to mention the named member. The same sweep covers other files, `PropertyType.ObjectReference` for 47 among them, so each of those numeric values needs the same check.

No new behaviour means tests should pin equivalence. An assertion that `(int)CollectionIndex.Metadata == 398` and `(int)CollectionIndex.Cells == 115` guards the mapping. Existing load, merge and acceptance tests for this type, such as a metadata child accepted in the metadata collection and rejected in the JSON slot, should pass unchanged.